The POS project no longer builds against the reorganized shared code. Image and string resources now live under a separate resources namespace. The old per-form enums (AcctType, EnumLog, OperEnum) have been folded into the shared model enums. References to the static delegate hub also no longer resolve reliably. Every form should compile again and behave as before: same images, same operation log entries, same stored-value reset after payment. Delivery orders should still be saved with the correct sell-way sheet type.

This payment form imports MILELOR.Food.POS.Properties for its resource images. It reaches the static delegates through the short path Static.StaticDelegate. That covers subscribing SetDiscount to _Discount and RefreshImage to _RefreshSetup on load, and calling _DepditAmtAction(0M) to clear the stored-value amount once payment validates or the display dialog closes. When a customer address is present, it stamps sheet_type from AcctType.Delivery. Resources have moved to MILELOR.Food.POS.ResourcesEx.Properties, so the old using breaks everywhere it appears. I'm switching it to the new namespace here and in the other forms and designer files that use Resources.keyword and similar.

The short Static prefix probably resolves only by accident of the enclosing namespaces, and the namespace move likely leaves it unresolved or ambiguous. I could add a using for MILELOR.Food.Model.Static, as one of the other forms already does. But that pulls every type in that namespace into scope for this large file and risks new clashes. Fully qualifying the six references as MILELOR.Food.Model.Static.StaticDelegate is narrower and unambiguous. The null check before invoking _DepditAmtAction stays as it is.

For the delivery sheet type, the enum it belongs to is SellWay, not an account-type enum. I switch to SellWay.Delivery. I still need to confirm its integer value is what downstream reports and the server expect for delivery sheets, since the stored value is just the int rendered as a string. The same consolidation means EnumLog and OperEnum become LogType members in the other forms.

Beyond a clean build, a test should check three things. A sale with cust_addr set stores sheet_type equal to the int of SellWay.Delivery. _DepditAmtAction still receives zero after a successful payment. The keyboard button images still load from the new resources namespace.